The hob device model no longer builds against the hob status type, which reports whether the hob is on as `On`. The device also has nowhere to hold the per-area control data of the older hob profile, which other code needs to read.

Today the device derives two states from the hob's status. `State` returns `HobState.Off` when `Status` is null or the hob is not on. The history state returns `SwitchedOff` when the hob is not on. It returns `DisabledExtendedControl` when the previous status was on with extended control and the current one has extended control cleared. All three checks read `IsOn`, but the status type exposes `On`, so I switch them to `On`. I prefer this to adding an `IsOn` alias on the status type, because that would leave two names for one flag.

I also give the device a settable property for the older profile's control characteristic, following the same backing-field pattern as `ModelNumber` and `SerialNumber`. Devices found through the cooktop service have no such characteristic, so the property stays null for them. Code that reads it still needs a look to make sure it handles null.

A test should pin down three things:
- `State` is `Off` both for a null status and for a status with no flags set (the new `HobStatus.Unknown`).
- The `DisabledExtendedControl` transition still fires, and only when the previous status was on.
- The new property is null by default.